Level 9 writes the wrong progress entry to the save file whenever the order of the session data list doesn't match the level number. For example, this happens when levels are played out of order. Saving should always write the current scene's own session entry, as the other levels should too.

Right now Level09Control takes currentSceneIndex from a level number and uses it to read GameControl.control.CurrentSessionData when it updates fileTemp.SaveDataList. A comment there says this relies on the list position matching the level index, the same as Level08Control. That assumption is the bug. Entries are appended to CurrentSessionData the first time a scene is played, so the list is in play order, not level order. Reading by level number can return another scene's entry or run past the end of the list.

The fix is to recompute currentSceneIndex after the new-scene branch, using GameControl.control.getSceneIndex(levelName). That way it also covers an entry that was appended just before. Once that is done, the comment about the assumption is wrong and should be removed. Levels 01, 02, 03, 05, 06, 07, 08, 10, 12 and 13 use the same pattern and need the same fix. A test should play levels out of order and check that the save entry for each scene name holds that scene's data.